The media job tests on the phone don't sign in the way a user does. They resolve the auth data service and call it directly, then force navigation to the main view from the top activity. The tests therefore never exercise the real first sign-in: username, password, terms, activation code, pincode twice, and declining fingerprint. The restart test also never meets the pincode prompt a returning user sees. The tests should sign in through the screens only, so that they show what a person actually experiences. They also shouldn't depend on Android activity internals.

Right now the media tests reach the Media screen by calling a helper, SignIn. It resolves IAuthDataService from Mvx, authenticates jvdberg with Welkom01, and activates with the code the fake API hands out, if there is one. After that, MediaScreen reaches into device.TopActivity, casts it to MvxActivity and its ViewModel to BaseViewModel, and calls NavigateAndClearStack<MainViewModel> on the device thread. That skips every sign-in screen and bypasses whatever the app does when it decides where to land. It also drags in the MvvmCross Android views namespace just for that cast.

I want these tests to drive the phone the way a user would. PhoneHost already offers Type, Tap, Answer and Item, so I can type the username into txtUsername and press btnNext. Then I type the password into txtPassword, press btnLogin, and accept the terms with btnAccept. The activation code still has to come from the fake API for the current Settings.DeviceId, so I pass phone.Api.ActivationCode(...).ToString() into txtActivationCode and tap btnActivate. The pincode 12345 goes into txtField twice for choose-and-confirm, and btnDoNotUseFingerprint finishes the flow. Because the helper now needs both the device and the API, it takes the PhoneHost itself instead of the pair. Every caller changes from MediaScreen(phone.Device, phone.Api) to MediaScreen(phone).

After sign-in the app should land on the agenda by itself. So before opening the menu I wait for "== MainView: Agenda" rather than assuming the navigation happened. I pull the menu-and-wait part into its own small Media(device) helper. The restart test needs that part without the first-time sign-in.

The restart test is the tricky one. It used to call SignIn alone, seed the database, dispose the device, and start a new Device on the same data folder. Then it called MediaScreen on the new device, which silently forced its way to the main view. Now the first device goes through the full first sign-in via MediaScreen(phone), so the pincode exists. On the second start a returning user is asked for the pincode, not the whole login. So after starting MainApplication again I type 12345 into txtField and then call Media(again). I also clear Core.Helpers.Settings.AccessToken after disposing the first device. Settings probably live in static state that outlives the Device instance, and a leftover token could let the restarted app skip the pincode prompt. Clearing it makes the second start behave like a real cold start.

One edge is the old activation guard, which tolerated ActivationCode returning something other than an int. Driving the UI, I call ToString() on whatever it returns. If no activation were needed, the activation screen wouldn't appear and the type would fail. For jvdberg on a fresh phone I expect activation to be required, and the test will now say so loudly instead of hiding it. The Until helper keeps its current behaviour.

The tests should pin down a few things. A fresh install walks through login, terms, activation, pincode and the fingerprint choice, and arrives on the agenda. The restart test should show that a second start asks only for the pincode. After that, the queued item "rug.jpg" should show as Toegevoegd, the two-hour-old uploaded item should be gone from the list, and the uploaded bytes should match the file.